Walkers get stuck or blocked where they should not. The one-way directional wall, the animal walls and the drag limits are solid boxes, so a moving body collides with them instead of passing through. In the level with the banana, the lured hedgehog cannot walk through the wall at x 4.5. These obstacles should turn walkers only through their ray checks, while bodies pass through them. Real ground posts should stay solid.

Today the level builder makes every box solid. The DirectionalWall is built with Box(..., false), and Post always passes false no matter which layer the post is on. That matters because these objects are meant to be sensed by rays: DirectionalWall and the walker logic probably raycast against layer masks to decide turning. A solid collider adds a physical stop on top of that, so a body that the rays would let through, such as the hedgehog drawn by the banana toward the wall at x 4.5, is halted by the collider instead.

The fix is to make these colliders triggers. Raycasts still hit them, assuming queriesHitTriggers is left on, which needs a check. In Post, the flag is true exactly when the layer is not "Ground", so RightWall, which is on the ground layer, stays solid. I key the flag off the layer and don't add a separate argument, because the layer is already what separates a drag limit or animal wall from real ground. The root "Wall" at 4.5 comes from the scene, so I set its Collider2D.isTrigger directly. A test should check that the hedgehog passes x 4.5 toward the banana, that walkers still turn at animal walls, and that the right wall still blocks.